The Enemy carry logic looks up the carried unit through a Level method whose name is an unreadable string of letters. The doc comments have to say "the object this method returns" because the name explains nothing. Every caller, in this Enemy file and in the other partial Enemy files, is harder to read and review as a result. The method should have a name that says it finds a player by id. The doc comments should use that name too, and all behaviour must stay exactly as it is.

Right now every carry step in Enemy goes through Level.KGFMHGHJCBM(TargetId). When IsPlayerOwned is false, that call fetches the carried object. The code uses it many times: in the pin blocks that copy PosX and an offset PosY onto LENGECLCDMO and JAECGLFAGAC and set EGDBACJIHBK, in the branches that toggle CFAGFDMCJHJ, and in the release path that passes it to Level.INNBLPFMHJH.UnlinkItem or TakeOutItem. Each access repeats the lookup. Each guarded block tests for null before it dereferences the result, and the short-circuiting && keeps that ordering safe.

The problem is only the name. The returned object carries the same fields as Player.GetLocal(), and the IsPlayerOwned branches treat it as the non-local counterpart of the local player. So it is probably the lookup of another player by id. A name like FindPlayer states that. The class summary and the TargetId comment can then name the method directly instead of describing it as "the object ... returns".

The repeated lookups suggest an obvious alternative: fetch the result once into a local and use that. I am not doing that here. It changes evaluation. If the lookup can return something different partway through an update, for example after UnlinkItem or TakeOutItem, caching would change behaviour. The existing comments also describe the repeated lookup and the null-first ordering as deliberate. A pure rename keeps every call site's semantics identical, and keeps this change reviewable as a mechanical edit. Any caching can be considered separately once the lookup's cost and side effects have been checked.

The edge cases all concern keeping the call sites the same. The null test must stay ahead of the first dereference in each combined condition. The else-if chains after the IsPlayerOwned checks must keep their order. Every literal offset, state value and flag assignment must stay untouched. That covers the PosY - 109 and PosY - 83 pins with EGDBACJIHBK = 5 in this file, and the differing offsets and values in the other partials. Several branches assign values that look odd next to their siblings, such as a local-player branch setting true where the remote branch sets false. I am not touching any of that in a rename. Whether those are intended still needs a look on its own.

Beyond this file, the definition in Level has to be renamed. So do the callers in the other partial Enemy files, which use the same guarded pattern with their own offsets and comments. There may be other callers elsewhere in the project, so I will search for every remaining use of the old name. Any reflection or string-based reference to the method also needs checking, because the compiler will not catch those.

For verification, the main check is that the project builds with no reference to the old name left. A behavioural test should pin down the carry contract. With IsPlayerOwned false and a TargetId that resolves, the found object gets PosX and the expected PosY offset for the enemy's Side while its CFAGFDMCJHJ is set. With a TargetId that resolves to null, no carry step throws and no state on other objects changes. The release path should still unlink the found object exactly as before.